The purchase order service test checks that inserting an order saves it with its item line, but it never checks that the purchase order number sequence moves forward. If a save stops consuming a number, the next order could receive a duplicate purchase order number and the suite would not catch it. The test should set up a purchase order number sequence and confirm that saving one order advances it.

Right now the insert test builds a new item through IPurchaseOrderService, sets the date and one "Paper" line, saves it, and reads it back. It then asserts the description, the unit count of 4 and the amount of 80. Nothing in the test looks at identifier sequences, so numbering could silently stop working. I'll seed the test company file with one IdentifierSequence of type PurchaseOrderNumber before calling the service. I'll give it the prefix "PO", the format "0000", a MaxValue of 9999 and a fresh SequenceNumber. I'm inserting it directly through a HuxleyDataContext unit of work because the sequence data the insert path needs probably isn't there by default in the test file. Seeding it in the test keeps the precondition explicit and local. I'll rename the test so it says that it also moves the purchase numbers.

After the existing assertions, I'll open a second unit of work with GetNewUnitOfWork(true), which is probably a read-only context. In it I'll query the PurchaseOrderNumber sequence and assert that its LastNumber equals 1. Using Single also checks that exactly one sequence of that type exists, so an accidental duplicate row would fail the test. The expected value of 1 depends on a fresh SequenceNumber starting below 1 and on a single insert consuming exactly one number. That initial value still needs a look. This needs the Enums, BusinessLayer.Entities and DataAccessLayer usings, and no production code changes.